The incident view's permission subquery returns one row per permission record for an organization, not one per organization. When a user holds several read-granted qualification-definition permissions on the same organization, incidents appear multiple times. Each incident should appear once per permitted organization.

The derived table aliased UserPermissions selects UserID, OrgTraxID, RowID, AccountRelationship and constant columns. It filters on the current user, the QualificationDefinition type code and ItemRead = 1, then groups by UserID, OrgTraxID, RowID, AccountRelationship and TypeCode. The comment above it says the intent is that duplicates do not multiply results. RowID is probably distinct per permission record, so putting it in the GROUP BY leaves every row in its own group. The grouping collapses nothing, and the join on OrgTraxID multiplies incidents whenever there are several matching permission rows for one organization.

I drop RowID from the GROUP BY and project it as a constant 0, the same way PermissionOrgId and SecurityGroupID already are. That keeps the column list the outer query probably expects, and the grouping then reduces to one row per org. Distinct AccountRelationship values could still produce extra rows; I still need to check whether that can happen. A test should grant a user two read permissions on the same org and confirm each incident is returned once.